Several work handlers in the client use placeholder names such as temp, temp1, list, itask, setGroupPath and setRankPath. One loop even calls a ScheduleUserSetting "schedule". In the sync handler, a local exists only to alias another. These names make the caching and event-raising code hard to follow, and the comments have to refer to them. Please give these locals names that say what they hold: edited schedules, missing defaults, group keys, rank keys, task keys and so on. Keep the comments in step with the new names. Nothing a caller can observe should change.

In this file, the schedule-edit callback does the following. It clears the schedule list caches, then walks the keys the service returns. For each key it looks up the matching sent schedule into a variable called temp and stores it in GetScheduleByKeyCache, even when it is null. Non-null matches are collected into a variable called list, and ScheduleChanged is raised for each one. GetScheduleUserSetting freezes every service result in a loop whose variable is named schedule, although it is typed ScheduleUserSetting. It then fills missing keys with frozen default instances gathered in temp1, with the per-key lookup held in temp. It caches each one and returns the service results concatenated with the defaults. The sync handler assigns result to a local called current and passes that to FindDifference.

None of this is wrong in behaviour. It is simply hard to read. temp and temp1 sit side by side with unrelated meanings. A variable named schedule that holds a user setting invites the wrong mental model. The explanatory comments are forced to say "temp is null", which tells the reader nothing about the domain. The current alias adds a second name for the same list, so a reader has to check that the two are never different.

I'm treating this as a rename only. I won't change any logic. The comment about the O(keys × found) linear search suggests swapping in a dictionary keyed by ScheduleKey. That would change code paths, though, and it belongs in its own change where it can be judged on its own. The same goes for the comment noting that null gets cached for an unexpected key. I'll keep that comment accurate under the new name, but whether that caching is right is a separate question. For the alias, I'll drop current and pass result directly rather than rename it. result is already what is cached and handed to the callback, so one name is clearer.

There are a few details to get right. The captured copy scheduleKey1 inside the loop has to stay as it is, because the lambda depends on it. I need to confirm that the new local names do not collide with anything already in the enclosing method or lambda scopes. I'll give editedSchedule, changedSchedules, scheduleUserSetting, foundSetting and missingValueList a quick look for that. Every comment that mentions an old name needs rewording, including the one about the returned order, which must still describe service results first and then defaults.

The same cleanup applies elsewhere. In the user-standing expansion, setGroupPath and setRankPath become groupKeys and rankKeys, since they hold keys and not paths, and temp becomes newExpandedStandings. The comment there that explains which entries get frozen, cached and appended must follow that rename. In task deletion, itask and task both become taskKey. Reusing the name in two sequential foreach loops is fine in C#. Further files change along the same lines, and I'll give each one the same check for scope collisions and stale comments.

Since the behaviour should be identical, the useful tests are the ones that pin it. GetScheduleUserSetting for keys 1, 2 and 3, where only key 2 exists, should return the settings in the order 2, 1, 3. A later cached read of key 1 should hit the cache and make no service call. A returned key with no matching sent schedule should leave null in GetScheduleByKeyCache and raise no ScheduleChanged. Task deletion should cache null and raise TaskDeleted for each key. If these pass both before and after, the renames are faithful.